Asking the page editor whether it can paste throws when the clipboard is empty, instead of simply answering no. The editor should report that paste is unavailable and not crash. Paste should keep reaching the page's drawing area now that the area-type names have changed.

The paste-availability property returns false early in one case. Otherwise it reads the clipboard again on every query, which is right because the clipboard can change at any time. It then calls GetDataPresent for the selection type on whatever Clipboard.GetDataObject returns. With an empty clipboard that object may be null, so the property throws a NullReferenceException. UI code probably polls this property to enable a menu item, so that is painful. I add a null check so the query returns false. A try/catch around the clipboard read would also hide unrelated failures, so I prefer the explicit check. The fresh read on each query stays.

The area-type value that marks drawing areas is now called Drawing rather than DrawingArea. The paste loop compares against it to pick the first drawing area, so it must use the new name. Any other uses of the old name still need a look. A test should check three things: an empty clipboard gives false without throwing, a copied selection gives true, and the paste lands only in the first drawing area. Clipboard access needs an STA thread.